In the map editor GUI code for connection settings, the out-parameter returned by the item group lookup is named `flag`. That name says nothing about what the value means. Readers of this editor code should be able to tell at a glance that the value reports whether a matching item group was found. Behaviour must stay exactly the same.

The GUI editor method looks up the referenced item group with Configured.i.ItemGroups.Find, passing this.BlockGroupReference.Reference. It receives a boolean through an out parameter that is currently called `flag`. In the visible lines only the returned ItemGroupDefinition is checked against null to decide whether to draw the connection-type toggles. The boolean is probably unused afterwards, but I still need to check the rest of the method in case it is read later. The name `flag` hides its purpose, and the comment right above talks about a group "matching the reference," so `found` reads naturally next to it.

This is a pure rename within one local scope. No other file changes and nothing outside the method can see the name. The only thing to confirm is that every use of `flag` in the method is renamed, so the code still compiles. A behavioural test isn't meaningful here. Building the project and opening the connection editor is enough to confirm that the header and toggles still render as before.